When subscribing CCIL 10-year G-Sec scrips for control broadcast touchline messages, the outgoing bind request never carries the scrip's FT code. Scrips that are not yet subscribed should have their FT code included in the request, so the subscription is made for them.

The loop calls m_objControlBCastMonitor.CheckAndAddScripInstances with the trimmed instance string, the broadcast type and the touchline function code. It gets back nFirstInstance by ref, increments nCountScripInstances, and then decides whether to flush. Nothing ever writes an entry into objControlBCastReq.CCILRBINDSOMProfileReq. So the request that goes out is empty, or holds stale entries, even though the monitor has recorded the instance. A zero nFirstInstance probably means this is the first subscription for that scrip. That is the case where the server still needs to hear about it.

For that case I set CCILRBINDSOMProfileReq[i].FTCode from f_objCCIL10YGSECArrayList.m_nFTCode and advance i. Scrips that are already subscribed add nothing, so they are not bound twice. nCountScripInstances still counts every instance, so the flush check works as before. I still need to confirm that i is reset after each flush and that it stays within the array's size. A test should check that a new scrip puts its FT code in the request and that a repeat scrip leaves i unchanged.